Unsubscribing one object's handler from PropertyChanged or PropertyChanging also removes the same method's handlers registered by other instances. After the call, those other instances silently stop getting notifications. Removal should affect only the handler belonging to the instance that asked for it.

The removal paths for both PropertyChanged and PropertyChanging loop over the invocation list. They unsubscribe every delegate whose Method equals the passed handler's Method. The existing comment even states that handlers on different instances sharing a method are all removed. So if several objects of the same class subscribe with the same instance method, one of them detaching knocks all of them off the event. The fix is to also require that currHandler.Target equals handler.Target, which restricts the match to the same bound instance.

For static methods Target is null on both sides, so that case still matches by Method alone, which is correct. I keep the loop and the explicit -= instead of relying only on a plain delegate equality check, so the change stays minimal. Both the PropertyChanged and PropertyChanging branches need the same condition, and the comment needs to be updated. A test should subscribe two instances' handlers, remove one, raise the event, and check that only the remaining handler fires, for both events.